The truck load inventory search finds nothing today. Its item-type filter slots all match nothing, so gas, hardgood, consignment and rental items never show up. Picking an item also does not lead anywhere useful for loading. The search should list the kinds of stock a truck carries. A chosen item should open ready to be added, and saving it should return the user to the load page. The list must not crash when no order is current.

Right now mItemTypeFilters holds three lambdas that all return false. mItemTypeFilter ORs the three, so every inventory item is filtered out and the search shows an empty list. I'll give each slot a real predicate. The first matches Gas. The second matches Hardgood or Consignment, because consignment stock is handled as a hardgood. The third matches Rental. This is the same split the related view model uses, so the two screens stay in agreement. I'm keeping three non-null slots because the OR reads every one of them.

Building each row reads CurrentOrder.Instance.IsWarehouseTransfer. During a truck load there is probably no current order, so that read would throw a null reference. I'll treat a missing order as "not a transfer", which leaves prices visible. For selection, I'll override ItemSelectedAction. It will navigate to TruckLoadInventoryItemPage with a view model from TruckInventoryViewModelFactory for the selected item, plus a true flag for add mode. It will also remove the search page from the stack, so saving returns to the load page and not to the search. Tests should check which items each type filter keeps, that no crash occurs when CurrentOrder.Instance is null, and where the navigation lands after saving.